The balloon screen classes for the weekly and monthly schedule views do not agree on how they name the enum FCLib.en.吹き出し_週間or月間. The weekly balloons (the medical home-nursing factory and the 73, 75 and 77 small-scale multifunction classes) write `.week`. The shared checks elsewhere compare against `on週間` and `on月間`. The classes should all use the enum's own weekly and monthly values. A weekly balloon must be recognised as weekly by the shared validation, and everything else should stay monthly. The partial class also carries screen-control fields that need tidying.

Today the factory for the medical home-nursing balloon and the constructors of c吹き出し_週間_73_小規模多機能, _75_予防小規模多機能 and _77_看護小規模多機能 set データ_週間or月間 to FCLib.en.吹き出し_週間or月間.week. The shared code in c吹き出し_画面_共通 tests the same field against on週間 and on月間. That code includes the missing-insurance-card check, the care-level loop that stops in the monthly view, the preventive-service filter and the "曜日を選択してください" prompt. Those three spellings are not the enum's own weekly and monthly values. I will write 週間 and 月間 everywhere so that every setter and every comparison uses the same members. I will not add aliases to the enum, because that would keep more than one name for the same value.

I also want an explicit default. The field gets an initialiser of 月間, so any balloon that never touches it is treated as monthly. Only the weekly classes assign 週間 when they are constructed. The factory still assigns 週間 after the weekday is written into the schedule object, and that ordering stays as it is.

In this file the partial class also declares a WithEvents Label, 画面_栄養スクリーニング前回算定年月. Sibling partial files are dropping several WithEvents control fields as well: the 日割り controls, the 送迎減算 and 同一建物居住減算 radio buttons. These are probably declared again in another part of the partial class, and I still need to confirm that before deleting them. Once they go, any code that uses them must still resolve to the remaining declaration. A test should build a 73, 75 or 77 weekly balloon and confirm that データ_週間or月間 is 週間 and that validation with no selection asks for a weekday. It should also confirm that a monthly balloon reports a day without a care level, or without medical insurance or public expense, using the existing messages.